The forest boss scenario (J20) lives among unrelated enemy tests and proves less than it claims. It opens the world with default settings and never moves the hero to the forest. It checks the boss's spawn against a tagged spawn point, not against the forest room. It kills the boss by pushing damage straight into the combat exchange by ID. I want the scenario to read like play: a level 20 hero travels to the forest, starts the fight, and sees the boss appear in that room. The boss chases and strikes, and dies from the hero's own blows. That death still ends the fight and pays out.

Right now this file ends with the J20 test. It opens the world with defaults and starts the forest boss fight wherever the hero stands. It asserts the boss's x against the object tagged JungleBossSpawnPoint. It waits for AIForestBoss to enter Chasing and then Attacking or Boomeranging, and checks the distance to the hero against minimumDistanceToBoomerang. It then calls CombatExchange.Instance.ApplyDamage with 100000 on the boss's NoyahID. None of that goes through the hero's attack, so the test would stay green even if the hero could not hurt the boss, or if the boss spawned far from the forest.

I'm moving this scenario out of this file into a boss-specific test class, next to the other scenario files. Here the test is simply deleted, and this file's remaining tests stay as they are. The new version opens at level 20 and runs "Travel forest" with a short wait. It pins the spawn x to the forest room's position from RoomManager plus an offset, instead of the tag lookup. It kills the boss through the shared hero-strike helper on the boss's EnemyHealth, the way the Kraken and invasion scenarios now do. That is better than keeping the raw damage call, which skips targeting and reach.

I'm dropping the minimumDistanceToBoomerang check. Once the hero strikes for real, positions change during the fight, so that distance says little. The assertions that should stay fixed are these: Death state reached, bossFightHappening false, the instance destroyed, the wallet grown, and only one AIForestBoss after two back-to-back StartBossFight calls. I still need to check whether the imports left in this file are now unused.